Several small reliability problems in this client form. The form can report itself as saved when the base save has failed. If a clicked action throws, the form stays stuck with an action marked as active and a selected button. Rebuilding the action buttons leaves the old button groups undisposed. Cleaning up notification buttons walks a control collection that can change during the walk. "CurrentDateTime" can mix time parts from different instants. Each of these should behave correctly, so that saved state, action state, resources and timestamps can be trusted.

Right now `DoSave` sets `isSaved = true` before calling `base.DoSave()`. A failed save still leaves the flag true. I want to call the base first and set the flag only when it returns true. Once set, the flag stays set, so a later failed save does not clear it. That matches the meaning "has been saved at least once". The action click handler has a similar ordering problem. It sets `activateAction` and `selectAction`, then calls `action.Action()`, and resets both only on the normal path. An exception leaves `ActivateAction` true for good. Wrapping the call in try/finally resets both fields whichever way it ends. I add no catch, so the exception still propagates, and the `RefreshForm()` call after the block is still skipped in that case.

In the cleanup loop over `TabButtonsPanel.Controls`, `RemoveUpdateEvent(true)` probably disposes the button or detaches it. That would change the collection being enumerated and can throw or skip items. Taking a snapshot with `Cast<Control>().ToList()` before looping avoids this. When the action buttons are rebuilt, `MainBorderPanel.Controls.Clear()` only detaches the old groups and never disposes them, so their handles and any event hookups remain. I dispose each old group from a snapshot before clearing. Disposing a child control normally removes it from its parent as well, which is another reason to iterate a copy. The `Clear()` call stays as a harmless final step. Both snapshots need `System.Linq`, so I still need to check the file's using directives.

For "CurrentDateTime", the code calls `LocalConfiguration.GetDateTime()` four times, once each for hour, minute, second and millisecond. Near a boundary, say a second rolling over, the parts can come from different readings and produce a time that never happened. Reading the clock once into a local and taking every part from it fixes this. The date part still comes from `DataFormAttribute["CurrentDate"]`. I also update the comment that described the old behaviour.

Tests should cover these points:
- A base save that returns false leaves `isSaved` false, and a successful save sets it.
- An action that throws leaves `ActivateAction` false and `SelectedAction` null, and the exception still reaches the caller.
- Repeated rebuilds dispose the previous button groups.
- The notification cleanup runs without an enumeration error.
- With a stubbed clock, "CurrentDateTime" equals the current date plus exactly one clock reading's time of day.